Discovery from the device list is broken in several ways. Clicking Discover with the list showing still demands the single-device boxes and refuses to run if they are empty. Once it starts, the external tool runs on the UI thread, so the window freezes and Cancel cannot be used. A cancelled list run still loads the CSV. The PRTG group box shows the single-device value instead of the group entered for the list. The single-device path also touches controls from its worker thread. The list flow should run in the background, respect Cancel and show the right group.

Today `Discover` calls `Validator.ValidateFields` on `TextBox1`, `TextBox2` and `TextBox3` on every run. When `DiscoverDataGridView` is visible, though, those boxes are not what the run uses: the list supplies the devices and `TextBox6` supplies the group. I will make that check apply only when the grid is hidden, so the "You must fill in all the fields" error stays for single-device runs and stops blocking list runs.

The list path starts a task, but inside it wraps both argument building and `InnerDiscovery(arguments, false)` in one `Form.Invoke`. As a result the whole `ExecutableActivation.Activate` call runs on the UI thread. I will keep only the argument string inside the `Invoke`, because `CreateOutputList` reads the grid and has to stay there. The string gets assigned to a local declared outside, and `InnerDiscovery` is then called on the task itself. Once the tool runs off the UI thread, every control access inside `InnerDiscovery` has to be marshalled. In the branch that sets `PrtgGroupTextBox.Text` from `TextBox1` I will go through `Form.Invoke`, and `DidErroroccurred` will be called through `Invoke` as a `Func<bool>` because it reads the details box. The single-device path also reaches this code from a worker thread, so it benefits in the same way.

After the run, the list path currently calls `DidErroroccurred` straight from the task and loads the CSV even if the user cancelled. `InnerDiscovery` returns early on cancellation, but the caller carries on. I will check `Form.TokenSource.Token.IsCancellationRequested` first, then evaluate `DidErroroccurred` through `Invoke`. Only when both pass will I set `PrtgGroupTextBox.Text` to `group` on the UI thread and call `LoadTheCsvAtEnd("")`. Setting the group there also overrides any `TextBox1` value that `InnerDiscovery` may have written. When `FoundDiscoveryFiles()` is true, the group box should likewise take `group` and not `TextBox1.Text`. `group` is read from `TextBox6` on the UI thread before the task starts, so the closure is fine to use.

Tests should cover four things. First, a list run with the single-device boxes empty starts and shows no validation error, while a single-device run with empty boxes is still rejected. Second, the UI stays responsive during a list run. Third, cancelling mid-run loads no CSV. Fourth, after a successful list run the group box shows the `TextBox6` value. Cross-thread exceptions under the debugger are worth watching for as well.